Three things go wrong in the CrowdControl plug-in. After the app reconnects, effects hidden in a battle stage (such as ChangeCharacterAmy) are not reported as not visible again. A timed effect like DisableControls never ends while the app is disconnected, so the player stays blocked. Login tokens whose payload uses URL-safe base64 characters fail to decode. All three should just work.

At present the per-effect Tick is queued from inside the read loop in Run, so it runs only while a socket is connected. When the app goes away, nothing ticks. Timed effects never reach their end, and Base.IsInputBlocked stays true until someone reconnects. I will drive ticks from a Timer started in Connect at 50 ms. It keeps the _tickQueued Interlocked guard, so at most one update waits on the main thread. I will not try to tick from the socket thread's connect path, because that thread sits blocked on connecting and reading. The Tick doc comment needs to say it runs whether or not the app is connected.

On reconnect, effects keep their CurrentMenuState. UpdateMenuState probably only sends on a change, so a new app never hears NotVisible. I will reset each effect's CurrentMenuState to Visible before OnConnected, so the next update reports the real state again. For the token, DecodeToken pads the second part but never maps '-' and '_' back to '+' and '/', so I will swap those characters before padding.

The tests need GameFixture to be able to close the app and stop listening. Otherwise the plug-in reconnects at once, so Accept has to start the listener again. One test closes the app mid-battle and expects NotVisible after reconnecting. Another pumps frames for a few seconds while the app is away and checks that input unblocks. A third decodes a token that contains '-'.